When a player's experience reaches or passes the last level threshold, the XP display breaks instead of showing the top level. The player should stay at the last level, with the next-level target held at that last threshold and the XP bar full.

At present PlayerLevel counts the leading thresholds at or below the experience, and NextLevel indexes levels[lvl] directly. Once experience is at or past the final threshold, lvl equals the table's length and that lookup runs off the end, so NextLevel and the slider progress fail. I clamp the index to levels.Count - 1 so NextLevel stays on the last entry. Clamping PlayerLevel instead would report the wrong level, so I leave that count alone. With the index clamped, CurrentLevel and NextLevel can end up on the same threshold, and the progress fraction would then divide by zero. So I return 1f whenever nextXp is not greater than currentXp, and otherwise keep the existing ratio.

The test sets experience to 2e12, past the last threshold of 1e12. It then checks that PlayerLevel is 10, that NextLevel's level is 1000000000000, that UIManager's PlayerXPSlider reads 1, and that Play.Exceptions is still empty.